The 3D panel's "Copy" (in-place duplicate) should select the new copies by default, so callers such as tests can duplicate once without spelling out the selection choice. Its selection of the copies should also follow the shared smart-selection behaviour instead of its own group-selection override.

Today `DuplicateInPlaceOnce` requires callers to pass `selectCreated` explicitly, although selecting the copies is the normal panel behaviour. When selection is requested, `DuplicateInPlace` calls `SmartSelectionService.ApplySelectionToShapes` with `selectGroupWhenApplicable: true`. That forces a group-selection choice that the other callers of the shared helper probably don't make. I'll give `selectCreated` a default of true on the single-copy entry point only. I'll leave `DuplicateInPlace` with its explicit `copiesPerShape` and `selectCreated` parameters, since multi-copy callers should keep deciding for themselves.

I'll also drop the named argument and rely on the helper's own default. I still need to check what `ApplySelectionToShapes` does without that argument, or whether the parameter is going away, so I know how grouped duplicates end up selected. Explicit `false` callers must keep working unchanged. A test should duplicate a shape with only the app argument and confirm that one copy is created and selected. It should also confirm the failure path still throws "未能复制对象。".